The developer options screen has a "create local notification" action, but pressing it does nothing. Developers and testers have no quick way to check that the device actually shows a local notification without setting up a real reminder and waiting for it. What is wanted is for that button to make the device show a test notification a few seconds later, clearly labelled as a test and stamped with when it was made. It must not collide with or overwrite any real reminder notification.

Right now CreateLocalNotification in DevOptionsPageViewModel is an empty async void method, so the button is wired to nothing. DevOptionsService already mediates between the view model and the repositories and settings: it lists local and registered notifications and disables dev options. It has no way to reach the device's notification layer, though. So I'll inject DeviceNotificationService into its constructor, keep it in a field, and add a ShowTestNotification method that the view model calls. I'm putting it in the service rather than injecting the device service straight into the view model, which keeps the view model talking to DevOptionsService and AppStoreService as it does now. The DI registration probably resolves the new constructor parameter by itself, but I still need to check that.

The notification is a RegisteredLocalNotification built in memory, never saved. Its title is "Test Notification", its message is "Created at" followed by the local time, and it is due five seconds from now. Five seconds gives time to send the app to the background and watch the notification arrive. The tricky part is the id. If it matched a real reminder's device id, the test would replace or cancel that reminder. I'll use RegisteredLocalNotificationRepository.MAX_RESERVED_NOTIFICATION_ID - 1. I take that to be below the range handed out to real reminders, but I should confirm how the repository assigns ids. Pressing the button twice reuses the same id, so the second test simply replaces the first, which is fine.

A test should check that the button leads to ShowNotification being called with that reserved id, that title, and a due time about five seconds ahead.